The grid control's hover-highlight members have cryptic names. The public switch that turns on row highlighting under the mouse is called HilitSelection, and the list of highlighted rows is HilitRows. Neither name says what it does. Inside the control, two overloads share one name, Hilit, yet one removes the hover highlight and the other applies it, so callers can't tell which is which. Please give these members clear, readable names. The public ones should become HighlightOnHover and HighlightedRows, and the internal helpers should say whether they set or clear the highlight. Behaviour must stay exactly the same.

Today the control tracks mouse hover with `_inside` and `_hilitRow`. When the pointer leaves, and in the selection-colour path where `DefaultCellStyle.SelectionForeColor` equals `SystemColors.HighlightText`, it calls the parameterless `Hilit()`, which restores the row and nulls `_hilitRow`. On mouse move it calls `Hilit(HitTest(e.X, e.Y).RowIndex)`, which applies the highlight. The only hint that these two do opposite things is a trailing comment on each closing brace, "removes hilit" versus "adds hilit". That overload pairing is the real readability problem. Reading `Hilit()` at a call site, nothing says it clears anything.

I'll split them into `ClearHoverHighlight()` and `SetHoverHighlight(int rowIndex)`. I prefer this over keeping one overloaded name with better comments, because the intent then shows at every call site. `SetHoverHighlight` keeps its current logic. A negative index, which HitTest returns over headers or empty space, delegates to `ClearHoverHighlight` and returns. A different row clears the old highlight first and then applies the new one. The closing-brace comments become just the method names.

On the public side, `HilitSelection` becomes `HighlightOnHover` and `HilitRows` becomes `HighlightedRows`. Both carry `Browsable(false)` and `DesignerSerializationVisibility.Hidden`, so designer-generated code probably never serialized them. Even so, this is a breaking rename for any code that sets or reads them, and I still need to search the solution for references to the old names. I'm leaving the backing fields `_hilit`, `_hilitRow` and `_hilitRows` alone for now. They are private, and renaming them too would enlarge the change without helping callers. `HideSelection` and `MaximumRow` keep their names.

Since this is meant to be a pure rename, tests should show behaviour is unchanged. Moving the mouse onto a row highlights it. Moving to a different row moves the highlight. Moving over a header or empty space, where the row index is -1, clears it. Leaving the control clears it. `HighlightedRows` still returns a lazily created, non-null list.